Parameter panes register their controls with several overlapping binding-type names (Read, Input, OneWayToSource, TwoWaysWithoutVerification) and stray role names. This makes registrations inconsistent and hard to reason about. Every pane should use one consistent set of binding types and roles, so each control's read/write behaviour is clear.

In this pane, the Id text box m_outputIdLantariaEnablableTextBox is registered for "ChannelsAndBuses" with BindingType.Read. The comment above it says the box only displays the block's channels and buses and never writes back. Other panes already express that intent with BindingType.ReadOnly, and the Description box right below uses ReadWrite. So Read is a leftover alias. Since the BindingType set is being narrowed to ReadOnly and ReadWrite across the panes, this call has to move to ReadOnly or it probably won't compile. I'm renaming it rather than keeping Read as an alias, because two names for one behaviour is the confusion this cleanup is meant to remove.

The other panes get the matching change. Input, OneWayToSource and TwoWaysWithoutVerification become ReadWrite, and the User and Viewer roles become Any. Any comments that still name the old binding types need a look. A test should check that this Id box stays display-only under L2 and does not write ChannelsAndBuses back.